Several test files still build SQL by putting literal values straight into the query text. This happens in the workspace tenant migration test, which seeds its plugin_notes rows that way and looks up a tenant alias with a quoted literal. Tests should pass their values as parameters, like the rest of the code does, so the suite does not model string-built SQL and the static analysis that flags it stays quiet.

Right now the migration test seeds plugin_notes with one raw batch. That batch creates the table and inserts ('1','local','x') and ('2','other','y') as literals. Later the test reads tenant_aliases with `alias = 'local'` hard-coded in the text. The create statement has no values in it, so it can stay raw with ExecuteSqlRawAsync. The inserts I move to ExecuteSqlAsync with an interpolated string, which EF turns into parameters instead of concatenated text. I loop over a small tuple array so both rows stay easy to read. The alias check on the raw connection gets a `$alias` parameter through AddWithValue, the same form the other host tests use. I am splitting the batch on purpose. Mixing DDL with several parameterised statements in one raw call is awkward, and running one statement per call is clearer.

The assertions must not change. The migration still has to rewrite row 1 from local to acme, leave row 2 as other, and record the alias mapping local to acme. The test should still read back "1=acme,2=other" and "acme". Those strings stay exactly as they are, which shows the seeding is equivalent.